Copying selected text out of a validated text box can be blocked: a plain copy is checked as if the selection were being removed, so valid text fails validation and the copy is refused. Copy should always work. Only a drag that would take text out of the box should be checked.

SettingHandler handles DataObject's SettingData event. Whenever the data object carries text, it builds the box's text with that text removed via Replace and sets e.Handled when ValidateText rejects the result. The old comment treated this as the opposite of pasting. But SettingData fires when the selection is copied or dragged, not when something is pasted. A copy never changes the box, so checking the "removed" text is wrong there. It refuses copies whenever removing the selection would leave text that fails validation, for example below a minimum length.

The event args say which case applies through IsDragDrop. I'll check that before anything else, so a copy returns without touching e.Handled. A drag still runs the existing check, because it can move the text out. I'm keeping Replace as it is. It removes every occurrence, not just the selection, which is imperfect, but that is a separate matter. The comment needs rewriting to match. A test should check that a copy from a box whose remaining text would fail is not blocked, and that a drag in the same case still is.